Stopping the simulation from code, such as applying or cancelling the simulation parameters page or starting a new scheme, runs the same stop path as a user pressing Stop. These internal stops should skip the user-facing side effects of a manual stop.

Right now STM_ParametersPanel calls SimulationPanel.StopSimulation() with no arguments in two places. One is after SimulationPanel.Apply() on the Simulation page. The other is on cancel, just before the colour, 3D model and kinematic panels are cleared. Every stop behaves the same, so an automatic stop probably does work that only makes sense when the user stops the simulation on purpose. I can't tell from these call sites alone exactly what that work is.

Rather than adding a separate method for each kind of stop, I'm giving StopSimulation a boolean and passing false wherever the stop is a side effect of something else. The scheme reset in MainSceneController does the same through ToolBarPanel.StopSimulation(false, this), passing itself as well. Other callers of StopSimulation in files I haven't touched still need a look, to pick the right value for each. A test should check that applying or cancelling the Simulation page leaves the simulation stopped without the behaviour reserved for a manual stop.